Test student builders are duplicated across the test suites. The repository tests, the event tests and the background job tests each build Student objects their own way, with their own signatures. I'd like one shared way to create test students, so that fixtures stay consistent and the constructor only has to be tracked in one place.

Right now RepositoryTestData.NewStudent takes (id, name, serialNumber, classId, termId) and passes a fresh random Guid plus default gender and status. EventTestData.NewStudent takes (name, phoneNumber, appUserId, checkInDate, classId), generates its own id, and sets Gender.Male, InSchool and Completed. The background job tests use yet another builder, BackgroundData.NewStudent, then set SerialNumber and CheckInDate by hand and insert through IStudentRepository with a private AddStudentsAsync. Each helper repeats the long Student constructor with different defaults. So a constructor change means editing every copy, and the defaults drift apart.

I'll move to a single static NewStudent on SchoolFixture. It takes the name first and everything else as optional named arguments: id, serialNumber, classId, termId, checkInDate, probably phoneNumber and appUserId too. Callers then pull it in with `using static`. When id is omitted it generates a new one, which covers the calls that passed Guid.NewGuid() only to fill the slot. In this file the Referral test switches to NewStudent("Zhang Wei", id: studentId) and gains the static import. Other call sites need the same update, and the background tests should seed through _fixture.SeedAsync. The existing assertions have to keep passing, since the student data they see stays the same.